At login, the software does not warn anyone when a company's sales to other EU member states crossed the EU delivery threshold in the previous calendar year. Such a company may need to register for VAT and charge destination-country VAT. What is wanted is a check at start-up: users who hold the sales tax permission get a message naming the affected companies and destination countries. The check should not repeat every login. It runs once per period and remembers when it last ran and until when it is settled.

The options helper in this file can already read a tOptions entry as a numeric boolean through GetFromDbBoolNumeric. Its Keys enum maps an option to its cKey by name through GetKeyDbName. It cannot return the raw string value, it cannot read an integer, and it cannot write at all. The new start-up check for the EU delivery threshold needs all three. It has to remember when it last ran and probably a date up to which the matter counts as handled, so it reads those options and stores them back.

I'll add GetFromDb(Keys), which returns cValue or null when the row is missing. GetFromDbInt32 parses that value and falls back to 0 when the option is missing or not a number. That lets the caller treat "never ran" and "garbage" the same way, and it keeps parsing out of the hook. Set(cKey, cValue) runs an UPDATE and inserts the row when @@ROWCOUNT is 0. That is one round trip, with no separate existence query. Set takes a string key, so it can be used beyond the enum. The two new keys, EuLieferschwelleCheckDatum and EuLieferschwelleCheckEndDate, are stored under their enum names, like the existing entries.

The test fakes the connection by matching SQL text. It answers "FROM tOptions" and records "UPDATE tOptions" into a dictionary, so my statements must keep those fragments. A test should pin down two things. First, the hook warns only when the order query returns rows and the user holds Verkauf_Auftrag_Steuer. Second, after a run the date options are written and a second run in the same period stays silent. The start-up hook itself and its registration still need wiring elsewhere.